Our volume settings sound far quieter than they should. The conversion from a linear volume (0 to 1) to the decibel value sent to the audio mixer uses the natural logarithm, so 0.5 comes out at about -13.9 dB instead of the usual -6 dB. A config volume of 0.8 gives about -4.46 dB on the bgm mixer group. A volume of 0.25 gives -27.73 dB. Players who lower a slider get much more cut than they expect. The conversion should follow the standard amplitude formula, 20·log10(volume). Silence should still map to the -80 dB mixer floor.

`VolumeToDecibel` computes `20f * Mathf.Log(vol)` when `vol` is above zero and returns -80 otherwise. Its own doc comment says that Mathf.Log is the natural logarithm and that 0.5 gives about -13.9 dB. So the current behaviour is known and written down, but it is wrong. Amplitude decibels are defined with the base-10 logarithm. Using ln makes every attenuation about 2.3 times stronger in dB than intended, because ln(x) equals ln(10)·log10(x). Config volume, command volume and fade values all pass through this function, so the error shows up wherever the mixer gets a volume.

The fix is to call `Mathf.Log10` in place of `Mathf.Log`. I could instead keep `Mathf.Log` and divide by ln(10). That gives the same numbers but hides the intent and adds a float constant for no gain. I could also try to compensate elsewhere, for example by rescaling config values, but the fault sits in this one formula and should be fixed there. I also want to update the inline comment and the summary so they say log10 and "0.5 gives about -6 dB". That keeps the documentation from describing the old behaviour.

The non-positive branch stays as it is: zero or less still maps to -80 dB. Mute cases that depend on that floor keep their expected output. The scene test still expects "mixer se -80 dB" for the muted se channel. Positive values now sit closer to 0 dB than before. Full volume 1.0 still gives 0 dB, because both logarithms of 1 are zero. Values multiplied together, such as the command volume times the config volume, still go through the same single conversion. Their expected dB is still 20·log10 of the product.

The tests carry the old formula in two forms, and both need updating. Several assertions compute the expected value as `20f * Mathf.Log(...)`. With the fixed conversion, these have to use `Mathf.Log10`, or they will fail against the new mixer values. Examples are the plain 0.8 config check, 0.5·0.8 after `CommandVol`, the value during and after pcm playback, the mid-fade value, and 0.7·0.8 after `TerminateOneshotMotion`. Other tests compare literal scene-description strings that contain the rounded dB values. The introloop bgm at config volume 0.8 changes from -4.46 dB to -1.94 dB. The scene built from a config rewritten to 0.25 changes from -27.73 dB to -12.04 dB. Any other fixtures or snapshots holding ln-based dB numbers probably also need a look.

The assertions that compute the expected value with `Mathf.Log10` check that the mixer follows the formula for every volume path. That covers the config volume, the per-channel command volume, pcm ducking or restoring, and fade motion. The literal strings serve a different purpose. They fix the absolute numbers in the scene description, so a later change that only rewrites the formula in both the code and the tests would still be caught.

Together, the tests should confirm three things. 0.8 maps to about -1.94 dB and 0.25 to about -12.04 dB. Products of volumes convert as one value. A muted or zero volume still produces exactly -80 dB.